Two data-access blocks in this form, one that loads an existing purchase order's service ticket data and one that saves actual totals, name their command and parameter variables `_with1`, `_with3` and `_with4`. These names say nothing about what the objects are, so anyone reading or fixing this code has to trace each one back to where it is created. The variables should have plain names that say what they hold. Loading and saving must behave exactly as before, with the same SQL, parameters, values and control flow.

Today the load path creates a `SqlConnection` from `Functions.ADONet` and a bare `SqlCommand` called `_with1`. It sets the connection, opens it, sets `CommandText` to `LoadExistingPOST` followed by the POID, and reads one result with `CommandBehavior.SingleResult`. The save path, in the else branch, builds a `SqlCommand` called `_with3` on the connection and sets an update on projectpurchaseorders. It adds four parameters through one reused `SqlParameter` variable `_with4`: ActualTotal, ActualTax, CommissionableCost and Commissionable, the last being `CheckBox1.CheckState` cast to short. It then runs `ExecuteNonQuery`, clears the parameters, closes the connection and goes on to `ClearPO`.

The numbered names are unclear. They also suggest a link between the two blocks, and `_with4` reads like a sibling of `_with3` when it is really a parameter holder. I am renaming the commands to `cmd` and the parameter holder to `param`, and leaving every statement's behavior unchanged. The code invites more: `using` blocks, `AddWithValue`, or passing POID as a parameter too. Each of those changes behavior or error handling and deserves its own review, so I am not doing any of them here. This is a naming change only.

The main risk is a clash of names. The save block sits in an else branch, but I still need to check that no other local called `cmd` or `param` is in scope in either enclosing method. C# rejects a local that shadows one in an enclosing scope, and a clash would show up as a compile error. I also need to confirm that nothing later in these methods still refers to `_with1`, `_with3` or `_with4`, such as a later use of the reader's command or another parameter addition. The reader `dr` and the connection `conn` keep their names. The comments about ClearPO zeros and the CheckState short stay as they are.

Since nothing should change at runtime, a test only needs to show that the behavior is the same. Loading a PO should still fill `AxAeEntryBox3` and the other fields from `LoadExistingPOST`. Saving should still write ActualTotal, ActualTax, CommissionableCost and a Commissionable value of 0, 1 or 2 that reads back into the same CheckState. After the save, the form should be cleared and `Button1` disabled.